When the casino lobby opens, the daily bonus from the login data never appears. Players should see a popup showing which day they are on and what reward they get. Collecting should close the popup and report the collection to the server.

Right now, opening the slot lobby view only sends the slot lobby request. Nothing triggers the daily bonus popup, so the daily bonus in the login data goes unseen and is never tracked. I'm adding a ShowDailyBonus call on BonusRewardManager at the lobby-view branch of CasinoLobby, just before the lobby request. Putting it there means the popup appears each time the slot lobby view opens, and not for other lobby views. The popup probably plays sounds, so the lobby scene's setup also needs SoundManager. The harness needs values for DailyBonusPopupHandler.daysList (ten days) and DaysInfo._otherDay (a UILabel) so the popup's day strip can build.

The test goes to the lobby and shows the screen. It checks the otherDay label ("TOMORROW"), the multiplier ("x3") and the total coins ("$1,500"). Then it calls OnClickCollect, waits, and checks that the popup is gone. It also checks that the POST to dailybonus/tracking returned 200.